The playlist download routine parses the playlist address twice, once to get the cookie host and again to make the playlist URI. It should be parsed once and the result reused. That removes the duplication and keeps the cookie host and the playlist address tied to the same value.

The routine currently builds a throwaway Uri from url just to take its Host for cookieHost. A few lines later it builds playlistUri from the same string, after the User-Agent and Referrer headers are set and progress reports "Reading stream…". Both calls produce the same address, so the double parse is redundant. It also invites the two values to drift apart if someone later edits one of them. I'll create playlistUri once at the top and read cookieHost from its Host. The comment that the cookies were read for the playlist's own address stays as it is.

Behaviour should not change. If url is malformed, the constructor still throws, and it still does so before any header setup, just as the first parse does today. ReadPlaylistAsync receives the same URI and host. No other code needs to change. A test only needs to confirm that the cookie header still goes to the playlist's host and that the playlist is still fetched from url.